The player controller has its core movement tuning hard-coded: starting run speed, how fast speed ramps up, the lowest and highest allowed speed, jump strength, gravity during a jump, and how much of the jump height is applied to the visible position. Tuning the game feel means hunting through several places in this class, and the starting speed is repeated in two spots that can drift apart. These values should come from the game's central constants, the same place other tuning like the slide animation speed already lives, so they can be adjusted in one spot. Behaviour with the current values must not change.

Right now the run speed is set to 0.55f times PlayerData.FasterSpeed and PlayerData.FasterSpeed2 in two separate places: once in the block that also adjusts GameConstants.AnimationSpeedSlide, and again right after the player object is instantiated and PlayerTransform is assigned. During the update, when the game isn't paused and we're not in the tutorial, the speed grows by timeIncrease times m_PlayerUpdateTimeMultiplier times 0.0015f and is clamped between 0.4f and 1.15f. ApplyJumpForce sets m_PlayerJumpVelocity to 8. Outside the branch just above it in the jump update, the velocity gets -22f times a delta time scaled by the update multiplier capped at 1. Position.y then moves by m_PlayerJumpHeight times 0.2f.

The problem is these literals. Each is a tuning knob, but they're scattered through the class with nothing tying them together. The start speed is duplicated, so a tweak to one copy can leave the other behind. GameConstants is already the place this class reads tuning from, so the natural fix is to read every one of these from there too. I'd rather not add serialized fields on the MonoBehaviour. That would split tuning between prefab data and code, and the value would differ per instance, while the rest of the game reads GameConstants statically.

I need to check GameConstants for the entries this relies on: a start speed, a speed increment, a min and max speed, a jump force, a jump gravity and a jump visual multiplier. They must hold exactly 0.55, 0.0015, 0.4, 1.15, 8, -22 and 0.2. If any are missing, they need adding with those values. Gravity is worth a careful look. The code adds it to the velocity, so the constant has to stay negative. If someone stores it as a positive magnitude, jumps would float upward. The min must stay below the max, or Mathf.Clamp will behave oddly.

The first run-speed assignment sits right after GameConstants.AnimationSpeedSlide is written. That suggests GameConstants fields are mutable at runtime and may be changed by other code, such as difficulty or skin logic. That's fine, but it means these values are read at the moment of use, so a runtime change takes effect on the next frame or jump. I'll keep every formula's structure identical: the FasterSpeed multipliers, the timeIncrease scaling and the capped delta-time term all stay as they are. Only the literals move.

A test should pin down that, with default constants, a fresh player starts at 0.55 times the two FasterSpeed factors. Both initialisation paths must give the same value. Speed must never leave the 0.4 to 1.15 range after many updates. A jump must start at velocity 8 and lose 22 per scaled second. Changing any constant should change the matching behaviour, which confirms nothing still reads a stray literal.